The mod editing dialog keeps its data under "Software\Example Author\GetModMgr" in the current user's registry. The rest of the program, and the new tests for login and data paths, use "Software\Zalmevia Brisabex\GetModMgr". So the dialog cannot see the mods and last selection stored there. It lists nothing, or only old entries, and whatever it saves or deletes lands under a key nothing else reads. The dialog should list, load, remember and delete mods under the same "Software\Zalmevia Brisabex\GetModMgr" key, so all parts of the program share one store.

Right now the `vmod` form builds every registry path from the literal "Software\Example Author\GetModMgr". `vmod_Load` opens the `Mods` subkey beneath it and adds each subkey name to `cbMods`. It then sets `cbMods.Text` from the `lastMod` value. `cbMods_SelectedIndexChanged` writes `lastMod` back and reads `author`, `desc`, `filepath`, `rfmpath`, `iconpath`, `url` and `version` from `Mods\<name>`. `bDelete_Click` deletes `Mods\<name>`. All of these paths hang off that one root.

The new login tests read `user` and `password` from "Software\Zalmevia Brisabex\GetModMgr", so that is the root the program now uses. This dialog still points at the old author segment. That mismatch is the whole problem. Each root is a complete tree on its own, so the dialog never errors in a way that gives it away. It just works on a different set of mods than everything else. The fix is to change the author segment to "Zalmevia Brisabex" in every path in this file and leave the rest of each path alone: `GetModMgr`, `Mods`, the value names and the `& cbMods.Text` suffix. Other forms and modules may still carry the old literal, and that needs a look across the project before I call this done.

The code suggests another route. The same root is spelled out about a dozen times here, so pulling it into one shared value would stop this from happening again. I'm keeping the edit to a straight replacement of the literal instead. The goal is to line this form up with the key the rest of the program already uses, without reshaping how the form reads the registry, and a replacement is easy to check against the tests. Centralising the root can come later as its own cleanup.

Some behaviour depends on the key existing. The comment in `vmod_Load` says the `Mods` key must already exist, or `GetSubKeyNames` is called on Nothing. That stays true under the new root, so whatever creates `Mods` has to create it under "Zalmevia Brisabex". If it doesn't, the dialog fails on open. The `lastMod` lookup and the `lastMod` write both open the root with write access and call methods on the result, so the root must exist too. The local `reg` in `vmod_Load` is opened and never used, and that is unaffected.

There is also the case of someone who already has data under the old root. After this edit their existing mods and `lastMod` no longer appear in the dialog, because nothing here reads the old path. I'm not adding a migration in this file, so that remains open. Whether the program copies or moves the old data elsewhere is worth checking.

A test for this dialog should seed "Software\Zalmevia Brisabex\GetModMgr\Mods" with a named subkey carrying author, desc, filepath, rfmpath, iconpath, url and version, and set `lastMod` to that name. It should then open `vmod` and assert the text boxes show those values. It should also check that changing the selection writes `lastMod` under the new root, and that `bDelete_Click` removes the subkey there. A companion check that nothing appears under the old root would catch any literal I missed.